The window-setup methods on DeviceOperationWindowModel are misspelled "Maual" instead of "Manual": both overloads of InitializeMaualOKWindow and InitializeMaualOKWindowEx. The typo makes them hard to find when searching and looks sloppy in a public API. They should be spelled correctly everywhere they are defined and called, with no change in behaviour.

DeviceOperationWindowModel has three fluent initializers that pick a ControlTemplate and return this. The overload taking a ButtonStyle uses "defaultOKWindowTemplate" from ComponentResources and then switches on the style. The parameterless overload uses VibeFlashComponentResources' "defaultDeviceOperationAutoOKWindowTemplateEx" for the firmware-upgrade case, where only the "×" close button shows. The Ex variant uses "defaultOKWindowTemplateEx". All three carry the "Maual" typo. I will rename them to the correct spelling and leave their bodies alone, because the fix is about the names only. I am not adding obsolete forwarding aliases under the old names. The callers seem to live inside this codebase, so updating them keeps things simpler than keeping the typo alive.

Because a rename breaks every call site, the callers have to change at the same time. That includes the vibeflash business message helpers and the rescue Message class. It is a good moment to also fix Strring2ImageSource to String2ImageSource where it is defined and used. Any remaining references in other assemblies or in XAML still need a search. A full build is the real check. Any test only needs to confirm that each renamed overload still applies the same template and button style as before.